The comments in the main window's code-behind are misleading. One suggests that the popup's view model is created freshly inside InitializeSharedViewModel, and the product-id note is jammed onto the Chinese marker. A maintainer reading them should understand how DataContexts are split and what happens without an argument.

The constructor sets the window's DataContext to a MainViewModel. InitializeSharedViewModel then assigns a DiscountPopupViewModel only to DiscountPopup.DataContext and executes WindowLoadedCommand. The argument is args[1] parsed as an int, or null when there is no second argument or it fails to parse. Nothing about this behaviour needs to change. The problem is that the wording "gets its own ... in InitializeSharedViewModel" reads as if that method builds the popup's view model. Saying the popup "keeps its own" view model and pointing to the method with "see" is closer to what a reader needs. I also want the product-id explanation on its own line, under the existing 触发初始化 marker, and I want it to state the consequence of a missing id.

That consequence, that no plans load when the command receives null, is something I infer from the command's purpose. I still need to check it in the WindowLoadedCommand handler before I commit the wording. This is a comment-only edit, so there is nothing new for a test to cover.